In MainMenu, two local variables have throwaway names, `_tempFlag` and `_tempMissionBtn`. They actually hold the equipped store item and the player's escape level. The names hide what the store scroll and level-chapter logic depend on, so the code is harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

In onStorePressed, the result of PreferenceManager.getItemEquipped() goes into `_tempFlag`. That value sets the store's scroll position: it is reduced by one, clamped so -1 becomes 0, and scaled by 0.1. In the levels branch, PreferenceManager.getEscapeLevel() goes into `_tempMissionBtn`. That value chooses Chapter1Call when it is at most 10, or Chapter2Call when it is at most 20. Neither name says what it holds, and "MissionBtn" even suggests a button rather than a level number. Each variable is the equipped item index and the escape level, so I will rename them to `equippedItem` and `escapeLevel`.

This is a pure rename, scoped to each method's local. The ternary, the 0.1f factor, and the <= 10 and <= 20 comparisons stay untouched. I could inline the getter calls instead, but then getItemEquipped would be called twice in the scroll expression. A named local reads better. Nothing outside these locals refers to them, so no other code needs to change. There is no new logic to pin with a test. At most I would manually check that the store still scrolls to the equipped item and that the correct chapter opens for levels 10 and 20.